The car movement script is hard to read because several of its private fields have misspelled or meaningless names: the two level-state flags are spelled like typos, and the counter that tracks interstitial ad attempts is just called `i`. Anyone working on level completion, failure handling or ad frequency has to decode these names first. The fields should have clear, correctly spelled names that say what they hold. Gameplay, ad display, and the values saved in PlayerPrefs across sessions must behave exactly as they do now.

The script keeps its level state in two private booleans, `faliedlevl` and `completeLevl`. They are set in `Start`, in `Update` when the "vaue" PlayerPrefs flag reports ground contact, in the collision handler for the Finish tag and the other failure tag, and in `OnGUI` when `levelTime` reaches zero, and they are read in the checks that draw the fail and complete panels. Alongside them, a private int `i` mirrors the persisted PlayerPrefs key "a", which counts ad attempts. Every failure, completion or pause calls `AdmobinterAd`, increments "a", reloads `i` from it and logs it. None of these names is wrong in behaviour. The problem is only legibility, and `i` in particular reads like a loop index even though it holds state that persists across sessions.

I'll rename `faliedlevl` to `failedLevel`, `completeLevl` to `completeLevel`, and `i` to `adCount`. These names match what the fields mean and what the existing comments already describe. All three fields are private, so every reference lives in this file. They also carry no serialization attribute, so Unity probably has no saved inspector data under the old names, though I should check that nothing reaches them by reflection or string lookup.

The one thing I must not rename along with them is the PlayerPrefs keys. "a" is read in `Start` and written on every ad event, and players already have values stored under it. Renaming that key would reset their counters and change which parity the `adCount % 2` checks see on the next launch. "vaue" is written by collisionScript, so changing it here would silently break the ground-contact failure path. Both string keys stay exactly as they are, and the comment explaining "a" stays too.

The code invites a few other cleanups that I'm deliberately leaving out of this change. The `% 2` checks have identical if and else branches, and the same four-statement ad block is copied into five places, so a helper and a single branch are tempting. The collision handler also assigns `completeLevel = false` after already checking that it was false. Folding any of these together would mix a behaviour-neutral rename with structural edits and make the change harder to review. They deserve their own change, where the intent of the parity check can be examined on its own terms. Here every condition, assignment order and call sequence stays the same. Only the identifiers change.

The edge cases are about scope. I need to catch every occurrence, including `Debug.Log(i)` and the spaced-out `i % 2 == 0` form in the timer branch. A missed one is a compile error rather than a silent bug, because the old names will no longer exist. I also need to make sure `i` isn't reused as a local loop variable anywhere else in the file, where a blind replace would rename the wrong thing. Comments that mention the flags or the counter in prose should stay accurate.

For verification, the script has to compile. A play-through should then show the same sequence as before. Touching Ground fails the level once and hides the canvas. Reaching Finish completes the level and can't later be turned into a failure. The timer running out fails the level. Pausing shows the pause state. Each of those increments "a" by one and logs the new value, continuing from whatever count was stored before the update.